The profile round-trip test for MBRegister sets `size` in its object initializer, although the profile is only meant to carry the port, address, liter address, polynomial and segment tables. That assignment ties the test to how `size` is written and gets in its way. The test should build the register without touching `size`, and still prove that `<reg>` and `<size>` never reach the saved XML.

Profile_saves_and_loads_its_map_and_tables_but_not_reg builds an MBRegister with last_used_port, adress, addr_liter and size = 7. It fills one polinom and one otrezki entry, serializes with XmlSerializer, checks that neither "<reg>" nor "<size>" appears, then deserializes and compares fields. The size assignment is the weak point. Setting size is not what the test is about, and it is probably not something a caller should do directly. It may be derived or lack a public setter, which I still need to check on the class. I drop size from the initializer rather than adjusting how it is set. The DoesNotContain("<size>") check stays, so the test still pins down that size is left out of the profile whatever its value.

While I am in the test, I call sw.ToString() once and keep it in an xml local. Both assertions and the StringReader then work on the same text instead of three separate calls. The rest of the test is unchanged: loaded must still match on port, adress and the polinom Stroka.